The connect, log-in and PIN-creation steps that every job test starts with live as private helpers inside the start-jobs test class, so other job test classes cannot reuse them and would have to copy the whole sequence. The logged-in helper also only works for alice with PIN 1234, and it decides login is done by waiting for "B. Nguyen". That name probably appears only in alice's messages. Other test classes need the same start-up steps for any user and PIN, and they need a way to confirm login that holds for every user.

Right now StartJobsTests has Shows, AtLogin, LoggedIn and EnterPin as members. AtLogin launches a Driver against the fixture's server field, waits for "<Connect>", types the code RVG123, taps Connect and waits for "<Log in>". LoggedIn goes on from there with alice and alice123, creates and re-enters PIN 1234, and waits for "B. Nguyen". Because these read the instance field server, they are tied to this class. A base class could share them, but xunit fixtures are injected per class, so a base class would tangle the constructors. A static helper class in the same namespace, Session, that takes the server URL as a parameter is simpler. It needs no inheritance, and a using static directive keeps the call sites short: AtLogin(server) and LoggedIn(server).

I'm making LoggedIn take a user and a PIN, with alice and 1234 as defaults, so the current tests behave the same. The password follows the pattern user plus "123", which matches alice123. Any other user a later test passes has to follow that pattern in the stand-in's user setup, and I still need to check that. I'm replacing the "B. Nguyen" wait with "== Messages ==". The old text is a sender name, which is probably specific to alice's data, while the message-list header should appear for any user. I need to confirm the header really shows once the PIN is confirmed.

The LogIn, PinAskedAgainAfterStopStart and ThreeWrongPinsLogOut tests only change how they call the helpers. They should still pass unchanged, and that pins down that the new header wait is a good stand-in for the old one. ChooseOrganisation and any other callers in the class need a look to make sure they resolve to the static versions.